When a contract has several insured children and one of them has no health product, the name and first-name group for "Kind 1", "Kind 2" and so on can show the data of a different child than the one it is labelled for. A third or later child's fields also get the wrong uid suffix, often none or one left over from an earlier field in the same group. Each child's name group should hold that child's own data, and every field should carry the suffix of its own child. Otherwise the output attributes entries to the wrong person.

The loop over persons with a risk role counts `i` only for children who are in `kinder` and have a `KrankenProdukt`, so child numbers have no gaps. But it then passes `kinder[i - 1]` to `GetExpanderNameVornameEfis`. That index refers to the list of all children, not to the children with a product. If the first child has no product, the group labelled "Kind 1" gets that productless child's data, and the last child with a product is never used. The child is already the loop variable `kind`, so I pass `kind` directly. That keeps the numbering and the "Kind " label (no number when `kinder.Count == 1`) unchanged and ties the data to the right person.

The second problem is in the suffix pass over `gruppeAusgabe.KindInfos`. `uidKategorie` is declared once per group, set to "_Kunde" only for "GruppeAnschrift", and then carried through every `efi` in that group. Any suffix set by one field, such as "_Partner" or "_Kind1", leaks into the next field unless a later check overwrites it. I move the declaration inside the inner loop with the same initial value, so each field starts clean. Address fields still start from "_Kunde" as before.

The text checks only know "1. Kind"/"Kind 1"/"Kind1" and the second child, so a third child's name group gets no suffix of its own. The branch that strips the child number from the uid already exists. There I take the part after "GruppeNameVorname" and make it the suffix, so "GruppeNameVornameKind3" becomes "GruppeNameVorname_Kind3". This is more general than adding more text checks. I set it before `efi.Uid` is overwritten, otherwise the number is lost. I still need to confirm that the surrounding condition only matches uids longer than "GruppeNameVorname". An exact match would produce a bare "_" suffix.

Tests should cover three cases. First, three children where the first has no product: "Kind 1" must get the second child's names. Second, a third child: the name group must come out with "_Kind3". Third, a group mixing a "Partner" field and a plain field: the plain field must not inherit "_Partner".